The MCR54_Dual settings controls filter parameter change events through the plugin assembly's DevicePluginMCR54_dual.DualDomain enum. That couples the WPF settings to the plugin. They should filter on the device library's own domain identifier, so the filtering keeps working without that plugin reference.

In this settings control's parameter-changed handler, the code casts par.DomainId to DevicePluginMCR54_dual.DualDomain and returns unless it equals Proc1. The switch on par.ID, starting at case 23, only runs after that check. The only reason for the SelvaVio.DevicePlugins using directives and their static counterpart is this cast. The same pattern sits in sibling settings files in this namespace, so I fix them all the same way. The device library already exposes DataId.UserBasic.DOMAIN_ID through the SeldeVo.MCR54_Dual namespace this file already imports. Comparing par.DomainId to that directly removes the cast and the dependency.

What I need to confirm is that DOMAIN_ID has the same value as DualDomain.Proc1. If it doesn't, every event would now be dropped, or events from the other processor's domain would reach the switch, where IDs like 23 could collide. A test should raise a parameter change with ID 23 in the Proc1 domain and check that the handler acts. It should then raise the same ID from the other domain and check that the handler ignores it.